Going back from a screen (or closing a pop-up) returns before the pop and Finish have actually run, so callers cannot wait for it. Many sub-screens and information pop-ups also wrongly end the parent screen once they return. Back navigation should complete predictably, and parent screens should stay open.

Right now VoltarComBackButtonPressAsync wraps its work in a Task whose lambda is async void and calls RunSynchronously on it. That only runs up to the first await. The method therefore returns while PopAsync and Finish(retorno) are still pending, and callers have no handle to wait on. An exception thrown after the first await also escapes the wrapping task and never reaches the caller. I'll make the method async Task and await the pop (skipped when isPopUp is true) and then Finish directly. I'll use the same pattern for the other VoltarComBackButtonPressAsync that is currently async void. Changing the return type means every call site needs a look so they await it or at least keep the task.

The other half is the many handlers that call Finish(Void.Value) after a sub-screen or pop-up returns. Those calls end the parent screen's run, so the user lands back at the caller instead of on the page they came from. I'll drop those calls and fix the doc comments that describe the finishing. A test should pin three things. The back method's task completes only after the pop and Finish have both happened. A pop-up skips the pop. Pressing an information button leaves the screen running with its button state reset to Normal.